Under Mono, postcard printing comes out wrong, and so does its on-screen preview. The postal-code digits, the address lines, the addressee's name and the last-visit line land in the wrong places. On the printed page the text is visibly too large. Address wrapping and shrinking the name to fit also misjudge the width. The preview image stretched into the page margins is scaled wrongly as well. The layout should match the millimetre positions the code is written in, on Windows and under Mono alike, so that cards and direct-mail postcards print where they are meant to.

The print handler switches `e.Graphics.PageUnit` to `GraphicsUnit.Millimeter` early and places everything in millimetres. The seven zip digits sit at `asPoint` plus fixed steps, and the address, name and visit lines start at `Name_X`/`Name_Y`. It also stretches `PictureBox1.Image` into `e.MarginBounds`, but only after the unit has changed and after the `PD_Out` margins are set. `MarginBounds` is in hundredths of an inch, so once the unit is millimetres those numbers are read as millimetres and the image is blown far past the page. The preview routine builds the same layout on `g`. It uses the same `DrawString` calls and checks `MeasureString(...).Width` against `PD_Width` to wrap the address and to shrink `fnt3`.

The text problem comes from Mono's GDI+. Its `DrawString` takes the point in device units whatever the page unit, and only the world transform moves it in page units. On a printer page, where the device unit is the point, it draws the font 4/3 too large because it sizes it in 1/96-inch pixels. Its `MeasureString` also answers in those pixels. So every millimetre coordinate becomes a point offset, the glyphs grow, and the width comparisons against `PD_Width` use the wrong scale.

I could convert each coordinate by hand at every call site, or switch the page unit around each draw. The first would scatter Mono checks through this file, the card-print form and the register receipt, which all lay out text the same way. The second would still leave the point in device units. The shared module needs two helpers instead. `MmDrawString` saves the graphics state, translates the world transform to (x, y) so the origin moves in page units, and draws at 0,0. Under Mono only a printer page has an empty visible clip, so `IsVisibleClipEmpty` tells it when to scale by 0.75. It then restores the state. `MmTextWidth` returns the plain width on Windows and scales by 25.4/96 when `Mono.Runtime` is present. In this file every `DrawString` becomes `MmDrawString` and every width test becomes `MmTextWidth`, both in the print handler and in the preview. The `DrawImage` call moves to before the `PageUnit` line, with a comment that `MarginBounds` is still in hundredths of an inch there. The card-print form needs the same move, and its card text and the register receipt need the same helpers.

For edge cases, the preview draws on a bitmap, so the clip test should not trigger the 0.75 scale there. Translation still applies. The address loop runs prefixes from 1 to Len − 1, so a short line is never split, and the name loop still stops shrinking below size 8. The preview still draws its first address line in `My.Settings.Font_ADD` while later lines use `fntAdd`, and I keep that as it is. The preview's `Try` around the digits still ends early for a postal code shorter than seven characters. Line spacing comes from `GetHeight`, which I leave alone, but it probably deserves a look under Mono.

On Windows the helpers should give the same result as before, since translate-then-draw at the origin matches drawing at the point, and the width is passed through unchanged.

A test should print to PDF and check where text lands in points. Because 1 mm is about 2.83 pt, a 30 mm offset should come out near 85 pt and not 30. The receipt test already checks this, narrowing the expected name-line x to roughly 95–115 because of its leading spaces. A postcard check would probably pin the first zip digit or the name line the same way, and confirm the stretched background image stays within the margins.